The 2D foot analysis reports the foot length and the ball, heel and midfoot widths exactly as they are measured from the scan. It ignores the shop's configured measuring correction. Shops that set a correction so their measurements match their own fitting practice get uncorrected values. Those values feed the arch index and foot type. The analysed measurements should include the shop's 2D measuring correction.

Right now the analyzer turns pixel counts into millimetres and stops there. The length is lengthInPixels times mmPerPixelY. Each width is its row count times mmPerPixelX. Global.MeasuringCorrection2D is an FsPadding with Top, Bottom, Left and Right in mm, and the analyzer never reads it. I'll add Top and Bottom to the length, since they are the toe and heel ends. I'll add Left and Right to each of the three widths. Applying the correction here, before FootMeasureRules.GetArchIndex and GetFootType run, means everything downstream sees corrected values. I could patch the values later, in display or export, but then the arch index would disagree with the reported widths. The 3D model fitting has its own MeasuringCorrection3D, applied in its transform on top of the analysed FootLength, so the 2D correction carries into that as well.

One edge case: the midfoot row can have a count of zero, because it is searched with the false flag and may find nothing. Adding the correction there would invent a width and skew the arch index. So a zero midfoot count stays 0. The ball and heel rows always get the correction. A test should use a known correction and check that length and widths are shifted by exactly the summed padding. It should also check that an empty midfoot row still gives 0. I'll note the correction in the class remarks too.